The RF-07 dock page ra_ChkAduana is the older receiving-and-verification page, and no menu links to it. It has no automated test. Nothing shows that it still works end to end: receiving a whole document at a dock, verifying its pallet with a quantity, asking for the next pallet, and returning to the receiving menu through its Menú button. A regression here would go unnoticed until someone at the dock hits it. I want the radio receiving test suite to cover this flow too, in the same style as the other receiving pages.

The receiving tests already drive the radio pages through a browser-like helper N. The helper fills fields by name, clicks buttons, and checks for server errors and the resulting page. A ConRecepcion wrapper seeds the pending document V1DI6 and cleans it up afterwards. ra_ChkAduana is not reached from any menu, so no existing test reaches it. I open it directly by URL. The flow is then: enter the dock number, pick V1DI6 from olDoctosIngreso with the shared Elige helper, choose "Recibir", and expect the message that tells the operator to continue with verification.

To make the page show the verification stage, I tweak the seed so that ConfiguracionIngreso for bodega 1, compañía 1, tipo ingreso 3100 has IDNivelImpresion = 1. I add this to the PorRecibir setup and leave the teardown as QuitaPorRecibir. I should probably check whether that teardown restores the configuration, or whether other tests depend on its old value. I read the pallet ID from Conjunto instead of hard-coding it, because it is generated during receipt.

The test should pin down the observable effects, not only the page text. CantidadRecibida on DetalleIngreso must be 10 right after receipt. After the pallet and a quantity of 10 are confirmed, ConjuntoTarea for that pallet must carry IDTipoTarea 2. The page must render txtPalletID again, which shows it is asking for the next pallet. The Menú button cmdRecibeAduana must land on Radio/ra_Index.aspx?SubMenu=Recepcion. Each postback except the cmdErrorAceptar and cmdRecibeAduana clicks also asserts an empty ErrorServidor, so a server exception at those steps fails at the exact step where it happens. The test returns early when EnOtroDominio() is true, like its neighbours.